Converting an EQ made of biquad sections into an FIR filter gives wrong taps. A flat EQ does not come out as a single impulse, and a simple section does not come out as its own impulse response. Part of the coefficients get thrown away, and the frequency response and its inverse transform are computed incorrectly. I need the conversion to give an FIR whose taps match the cascaded sections' impulse response, centred in the 1024-tap output for linear phase. Flat sections should contribute nothing, so the FIR can stand in for the IIR EQ.

Following EqToFir from start to finish, I find several separate faults. Each one is enough to ruin the output on its own. EqToFir stores the coefficients grouped by index: all the b0 values, then all b1, then all b2. But coef_BA2HW reads three consecutive entries starting at 3·j for each section. After loading, a leftover loop writes A = 1 and B = 0 into entries IIR_SEC through IIR_SEC+2, which overwrites real coefficients. I will store the coefficients section by section, as the reader expects, and drop that loop entirely. The in-code comment on the loop already admits it clobbers data.

Next, EqToFir passes hR and hI as the output of coef_BA2HW. Judging by that function's body, it also uses hR and hI as its own working arrays for the denominator, so the output and the scratch space alias. I will give the response its own fresh R and I arrays of length N and pass those on to HW2hn.

Inside coef_BA2HW, the per-section formulas are not the product of the running response with b0 + b1·e^-jθ + b2·e^-2jθ. They mix squared terms of the R1 and I1 tables in ways that do not correspond to anything. I am rewriting the numerator and denominator loops the same way. I write the section factor as Cr − j·Ci, with Cr = b0 + b1·cosθ + b2·cos2θ and Ci = b1·sinθ + b2·2·sinθ·cosθ. The new real part is pR·Cr + pI·Ci and the new imaginary part is pI·Cr − pR·Ci. The thetak grid also needs setting to 2πj/N inside that loop, because R1, I1 and R2 are derived from it. At the end, the numerator was multiplied by the denominator when it should have been divided by it. I will replace hR and hI with the reciprocal, conj over |h|², and then call ComTwoHw. One edge case: a denominator of zero at some bin would blow up. That only happens with a pole exactly on the unit circle, which a usable EQ does not have.

ComTwoHw promises that its output may alias input A. But it writes HR[n] and then reads HR_A[n] again to form HI[n]. Since coef_BA2HW calls it with R and I as both input and output, the imaginary part is wrong. I will compute the real part into a temporary and write both parts afterwards.

HW2hn's inverse transform is beyond repair as written. Its index i is never incremented, so every bin is rotated by W[0]. It computes (temp1 + temp2 / 2) where (temp1 + temp2) / 2 was meant, and it then runs an N-point FFT with bit reversals that cannot be checked. Rather than patch that scheme, I will call dft_fun on R and I as an inverse transform, scale by 1/N, and rotate by N/2 so the response is centred before the window is applied. This is O(N²), but it is easy to reason about. I still need to confirm that the final argument 1 selects the inverse direction. dft_fun has its own flaw: for n·k above m it takes a truncated integer angle, and its tables are indexed as high as m. Because the angle repeats every m, I will read c and s at n·k mod m in every case.

A test should run EqToFir with one real section and three flat ones, then check that the output length is 1024 and the peak sits where the test expects it. A flat section should give a lone 1. The two-tap average (0.5, 0.5) should give 0.5, 0.5. A single pole with a1 = −0.5 should give 1, 0.5, 0.25. The taps just before the peak and at index 0 should be near zero. Together these cases pin down the coefficient layout, the section algebra, the division, and the centring.